Sending a text message and sending an image message each assemble the whole outgoing chat stanza on their own: target, extras with itemId, chat marker, the reconnect check, the campaign "Sent" report, and the copy queued as the account's own message. The two copies already differ slightly; the image path, for instance, patches the image onto the queued copy afterwards. Any fix to the stanza or to campaign reporting has to be made twice, and a slip in one path goes unnoticed. Text and image sends should share one behaviour, differing only in their content element and image details.

Today SendMessageText builds a SendText object, then builds an XDocument holding a jabber:client message with to, from, type and id attributes, a body, a chat-markers markable element, an urn:xmpp:extras element carrying itemId, creation_source and app_key, and finally a urn:xmpp:type text element. If isReconnecting is false it sends the stanza, logs "Send to: … - Text" and, for a campaign send (CampaignId, SenderAccountId and CampaignResultId all above zero), reports "Sent" through ReportBroadcastCampaign and queues a carbon through RabbitAccount, which SentFromHere builds. If a reconnect is running it calls RabbitAccountFailed with "Session Expired, please update your session". The image send in the other part of the class does the same, except for an image element with url and thumb, a false flag to RabbitAccountFailed, and setting the image on the carbon after SentFromHere returns.

The cause is plain duplication. SentFromHere was a first step toward sharing, but it only covers the carbon, and it rebuilds from, to and type on its own, separately from the stanza that actually goes out. I want a single static async helper that takes the recipient string, from, type, id, body, the content XElement, an optional ReceiveFromMeImage and the campaign arguments. It builds the stanza, runs the reconnect check, sends, reports and queues. It returns whether the message reached the socket, so each caller sets Hasil only on success, as it does now. The helper replaces SentFromHere entirely.

I am choosing to pass the content element in rather than branch on a "kind" flag. The text and image elements differ in attributes, and letting the caller build its own element keeps the helper unaware of message types. The failure flag to RabbitAccountFailed, true for text and false for image, can come from whether an image was supplied, so it needs no extra parameter. The log line takes the content element's local name, so it reads "text" or "image" in lowercase where it used to read "Text" and "Image". That seems acceptable, but anyone grepping logs should know.

The carbon now takes from, to, id, type and itemId from the same values that went into the stanza. Before, SentFromHere used objUserLogin.id for from and a hard-coded "chat" for type. Callers pass SendText.from and SendText.type, so the carbon should probably match what was set there; I will confirm SendText.from and SendImage.from are what the carbon used to carry. Because the extras now come straight from the recipient string, the SendText and SendImage objects no longer need their extras filled in. Those objects are what the send methods return as Hasil, so I still need to check whether any caller reads extras off the result. The Step values 3, 4, 7 and 8 also go away. The catch blocks probably report Step, so an error inside the helper will show the last step the caller set.

Edge cases stay as they were. A reconnect still yields a Failed item and no Hasil. A non-campaign send still skips reporting and queueing. A recipient without an underscore still fails when the string is split, inside each caller's try block, since the exception propagates out of the awaited helper.

Tests should pin down several things. The serialized stanza for text and for image should stay byte-for-byte the same as before, apart from the content element. A campaign send should report "Sent" and queue a carbon whose image is set only for image sends. A reconnect should call RabbitAccountFailed with true for text and false for image, and leave Hasil null.